The window tests that open the multiterminal configuration window are flaky under Mono. Now and then Mono's DataGridView throws from inside its own painting, and Mono's default handling of that exception closes every open window, so a test that was doing nothing wrong fails. Tests also start clicking before the terminal table has been filled. The tests should ignore Mono's own painting faults while still failing on exceptions from the application code, and should act only once the table is populated.

Today the tests open the window with Open<Form>("StartMultiterminalConfigWindow", "_multiterminal") and then go straight to clicking. There is no Application.ThreadException handler, so an exception raised on the UI thread falls through to Mono's default behaviour, which ends with all windows closed. When the throw comes from Mono's grid painting, the test breaks for a reason outside the program. I plan to register a handler once, in a static constructor of WindowsTests. Registering it per test would stack duplicate handlers. The handler checks e.Exception.TargetSite's declaring type namespace against typeof(Form).Namespace. If the fault comes from the WinForms namespace, it swallows it. Otherwise it calls Application.Exit(), so a bug in our own code still closes the windows and fails the test. TargetSite can be null, so I use null-conditionals. A null site compares unequal and is treated as our fault, which is the conservative side. This heuristic probably also swallows genuine WinForms-internal exceptions that our code triggers indirectly. I accept that trade-off.

To avoid racing the grid's population, I move the opening into a helper, ShowMultiterminalWindow. It opens the window and waits on the UI thread until the single DataGridView's DataSource is non-null. Both the config-file path and the worker test use it, so clicks like "Add" happen only after the terminals are listed. Tests should still see a real exception in our code surface as a failure.